Holding the back button (Backspace, gamepad back, or the mobile back button) reports wrong states. BackButtonHeld is true only on the frame of the tap, and BackButtonReleased is true the whole time the button is held. Anything that waits for a long press or for the button to be let go acts at the wrong moment. Held should stay true while the button is down, and Released should fire only on the frame it is let go.

At present BackButtonHeld is built from the same tap sources as BackbuttonPressed: the gamepad BackButtonIsTapped, BackSpace_Pressed and MobileBackButtonIsTapped. BackButtonReleased is built from the held sources. Both look like a one-row copy-paste slip. So Held duplicates Pressed, and Released reads true for every frame the button is down. The fix is to point each flag at the matching source family. Held reads BackButtonIsHeld, BackSpace_Held and MobileBackButtonIsHeld. Released reads BackButtonIsReleased, BackSpace_Released and MobileBackButtonIsReleased. I still need to confirm those released members exist on the gamepad, keyboard and mobile state types. The player-0 gating for keyboard and mobile stays as it is. The mixed parenthesization on the mobile term is harmless, because && binds tighter than ||.

A test should press Backspace and check the first frame: Pressed and Held are true, Released is false. A couple of frames later only Held should remain. On the frame after release, Held should be false and Released true. One frame after that, Released should be false again. Any caller that used the old Held or Released values probably needs a quick check too.